Registering pilots from a CalneVo event fails when a pilot maps to a driver who already exists locally but has no driver profile. That driver should still be registered into the chosen race class. Without this, importing such a pilot breaks the CalneVo import.

In the registration helper, when an existing driver has no event registration yet, the code builds one by passing a long argument list. That list ends with driverProfile.Hometown and driverProfile.Sponsors. A driver with no profile gives a null driverProfile, so the call throws before any registration is created. The fix is to read both with null-conditional access, which passes null for hometown and sponsors. I prefer that over making up an empty profile or skipping the pilot, because the registration itself does not need profile data. I still need to check whether driverProfile is read anywhere else on this path.

The test sets up an Open race class and a CalneVoDriverViewModel whose DriverLID points at an existing driver from the setup registrations. It then calls AddPilotsToCalneVoEvent and checks that the registration found by pilot.EventRegistrationLID carries the Open class LID. I should confirm that the setup driver really has no profile. If it does, the test does not reach the null case.